Across the city event code, many locals and fields have vague names such as `list`, `_disasters`, `_res` and `_id`, or short ones like `hi` and `ci`. Readers can't tell what these hold without tracing them. Rename them to say what they contain, with no change in behaviour.

In the festival's Destroy0CostCards, the local `list` holds the non-sticky cards in hand whose cost is 0. If it holds none, the method returns. Otherwise it destroys one picked at random. The name `list` says nothing about that filter, so I'm calling it `zeroCostCards`. The same vague naming turns up elsewhere. The goal's `list` holds the matching bonuses from the last build. `_disasters` is only the random pool and sits next to the public `Disasters`. `_res` is a threshold. `_id` is a card id. So this is one consistent rename pass, not a single local.

It's a pure rename, so logic, conditions and early returns stay the same. The `Count < 1` guard and the PickRandom call keep their meaning. I'm renaming rather than inlining so the guard still reads clearly. The risk is a missed use of a renamed field. A build catches that, and that build is the main check. Existing tests should pass unchanged. The one worth keeping pins down that no card is destroyed when the hand has no non-sticky zero-cost card.